The LAN client cannot recover from a refused connection. If `StartConnect` fails, a later call to the same client does not connect, even once the server is up. The client's receive session also never ends when the server closes the connection, so its thread keeps running after the peer is gone. On top of that, code outside the class cannot start the LAN server's listening. I want three things: a client that can retry after a failure, a session that finishes cleanly when the server disconnects, and a server that callers can start.

Today `StartConnect` and the client's `CreatSocket` build a socket, store it in the `socket` field and call `Connect`. If `Connect` throws, the field still holds the failed socket. That is probably what blocks a second attempt, and it needs a check against how `StartConnect` guards a reused socket. The receive loop sleeps 100 ms and then calls `socket.Receive`. It only acts when the length is above zero. After the server closes, `Receive` keeps returning zero and the loop never exits. A `SocketException` from a reset connection escapes the background thread.

On a failed connect I will dispose the socket, set the field to null and rethrow. The caller still sees the `SocketException`, which swallowing it would hide, and the next call starts fresh. In the receive loop I will treat a zero-length read, or a `SocketException`, as the end of the session and break out. `StartServer` becomes public so tests and callers can start listening.

The test should cover three things:
- A first client reaches a real `LANCommunicationServer` on an ephemeral port and sends a string.
- A second client gets a refused connect on a port freed from a stopped `TcpListener`, which must throw `SocketException`. The same client must then connect once a listener is back on that port, with the accept finishing within 5000 ms.
- After the server side sends "hi" and shuts down, the processing thread must join within 5000 ms, and the queued chunks must concatenate to "hi".

A small subclass exposes `ProcessingThread` so the test can join on it.